When the shop's product list opens, the first visible product should be selected so a controller user can navigate right away. When an earlier product is hidden, for example not yet unlocked, no button gets that initial selection, so the list cannot be used without a mouse.

In ShopScript's product-building loop, `index` goes up once per pass of the outer loop, outside the block that actually lists a product. Products that are skipped, probably because they are locked or not yet dropped like apple juice, still use up an index value. The initial controller selection is probably tied to a particular index, so when an early product is skipped, the first real button never matches it. I'm moving the increment inside the block that handles a listed product. That way `index` counts only products that appear, and the first one shown always gets the selection. I don't want a separate "first button" flag, because the counter already carries that meaning once it counts the right things.

In the journal test, I set `products[0].neededLevel = 1` so the first product is one of level 1. I open Products while apple juice is still hidden. Then I assert that `EventSystem.current.currentSelectedGameObject` is the "sour bonbon" row. After that comes the existing check that apple juice appears once it has been dropped.